When a CGI reply carries an error element, the helper library reads its number from the wrong XML node, so callers get a wrong code or an exception instead of the device's error. Also, updateCmsDevice cannot be called without a device type and URL, though many callers have neither.

In the two reply-parsing loops, the code walks the children of sub_node and stops at the child named "error". It then converts sub_node.InnerText instead of that child's text. sub_node's InnerText joins the text of all its children, so Convert.ToInt32 probably throws a FormatException or yields a number that is not the error code. The fix is to read error_node.InnerText in both places. A test should feed a reply whose error element sits beside other children and check that the exact integer comes back.

For updateCmsDevice, I could add an overload without type and url. Optional parameters, type = 0 and url = "", are simpler and keep one body, and existing callers that pass all the arguments still compile unchanged. Callers such as the setup UI code, which now names SetupHelperDll types in full, need a look to confirm they compile against the new signature. A test should check that a call leaving out type and url sends 0 and an empty url.